In the WR8Setup integration handler, the caught exception goes through a needless outer `exception` local that is declared, set to null and then copied from `exception1` before its message is shown. Drop this indirection so the handler is easier to read. The error dialog must behave exactly as it does now.

The method declares `Exception exception` at the top and sets it to null before the `Customization_WR8Setup_CheckBox_Activated` check runs. Its only use is in the catch block, where `exception1` is copied into it and `exception.Message` goes into the MessageBox text alongside `name`. Nothing else reads the outer variable, so the copy adds nothing. I'll rename the catch variable to `ex`, read `ex.Message` directly, and remove the declaration and the null assignment. The message text, title "ERROR", buttons and icon all stay the same.

This is part of a wider clean-up of unclear local names across the project, such as `q`, `save`, `z` and `array1`. It is not a logic fix, so the code after the try block, which disables `Customization_WR8Setup_Button_Add` and clears the app text box, runs unchanged. I should check that no other code in the method still refers to `exception`, or the build will fail. A test, if any, would force a failing integration and check that the dialog text still contains `name` and the exception message.